When a tile row in the map select grid is dragged sideways and stops partway, it is not pinned down which tiles stay shown at the row's left edge. The wanted rule: if the view's left edge falls in the first half of a column, that whole column is left out. The row must also keep its height.

The current test drags the first tile of the "new" row 700 units left in one motion. It checks that no exception is logged, that Tiles(tNew) becomes 5 through 11, and that the row's contentGrid keeps its local Y. A single long drag says nothing about where the cut falls when the view stops inside a column. That boundary is where culling code tends to be off by one. The code that picks the visible range probably needs a look so that it follows the stated rule.

I will split the drag into two steps with the same total. The first step is 300 units, and the exception check moves onto it. After it, the row should hold 3 through 11, which pins the first-half rule in an assertion. A further 400 units should then give the same 5 through 11 as before, so the end state is unchanged. The Y assertion stays after both steps, so vertical position is still guarded.